The level-complete bonus is paid from the wrong reward band. By the time the completion handler runs, the selected level has already moved on to the next one. So clearing the last level of a band is scored with the following band's values, and the final level of the last band is probably matched by no band at all. Players should be rewarded according to the level they actually cleared.

When islevelcompleted is set, the handler picks a reward block from LevelSelectionManager.selected_level. The blocks cover indices 0–4, 5–9, 10–14 and 15–19, and inside each block the score depends on LevelTimer.missionTime through the (240,300], (180,240], (120,180] and (0,120] brackets. By this point selected_level has already been advanced to the next level. Clearing index 4 therefore lands in the 5–9 block, and clearing index 19 gives 20, which matches none of the four blocks. I'll derive clearedLevel as selected_level minus one and test that in every range check.

I could instead move the scoring to run before the level is advanced. But that ordering lives elsewhere, and the surrounding code depends on it, so correcting the index at the point of use is the smaller, contained fix. The comment should also say which level's band is meant, so nobody reverts this later. One edge case is level index 0: if selected_level were ever 0 here, clearedLevel would be −1 and no block would match. I believe the increment always happens first, but it's worth checking. A test should clear a level at a band boundary and assert that the bonus comes from the cleared level's band, for example clearing index 4 with a given number of seconds left. To drive that from tests, the Scenes.Level helper needs to be public.